The ViewModel files in the data miner node project have built up many using directives they no longer need, including several interop and spreadsheet namespaces. These add noise, hide the real dependencies and leave needless references to interop assemblies. Clean them up so each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use any more: AlreRen.STATISTICA.NET.Include.ControlServices.InteropServices, STATISTICA.Analysis.Interop, STATISTICA.Core.Interop, the ControlServices.Spreadsheet namespace, and the ViewModel Support.Commands and TableTypes namespaces. They probably date from code that has since moved elsewhere. Leftover directives like these make the file look tied to interop layers it does not touch, which gets in the way of untangling assembly references later. I am keeping only the directives the remaining code needs, such as Newtonsoft.Json, System.Timers, STATISTICA, Include.Command, and the Graphs and Support namespaces.

The same cleanup applies across the sibling node ViewModels. In a few of them, removing a directive exposes a type the file did rely on. So I am adding an explicit import where that happens, for example Include.Command or ViewModel.DataMiningAnalysis. One risk is a removed namespace that is still used without being obvious, through an extension method or an alias, or a type name that becomes ambiguous or unresolved. The compiler will catch any of these. The real check is that the project still builds without new errors or warnings. Since no logic changes, the existing tests should pass unchanged.